In the multiplayer gameplay window, the test scene exposes an "add money" button that the panel should not have, because coins are meant to come only from the currency store. The built scene should offer no such button, and the online tests should confirm that it is absent.

SceneBuilder walks each window type's public, declared, parameterless instance methods that return void and turns each one into a button. It already skips UpdateData, Show and Hide. OnAddMoneyButton_Clicked passes every one of those filters, so it probably becomes a clickable button on whichever window declares it, the multiplayer gameplay panel included. That gives the tests a purchase path the real game does not offer. The simplest fix follows the existing pattern: add the name to the skip list. I could rename or hide the method, but that would touch gameplay code, and the builder already handles excluded names this way.

Skipping by name affects every window type that declares the method, which fits the rule that coins come only from the store. That assumption still needs a check against the other windows. In OnlineTests, once the right button is clicked and the panel has settled, the test should assert that FindButton("OnAddMoneyButton_Clicked") returns null.